The pause menu during a level offers no way back to the map. A player who pauses should be able to press a Map button and confirm. The level and its windows should then close, leaving only the map open, so the player can pick another level without finishing or restarting.

Today the pause menu opened through PAUSE_GAME can only be resumed with ContinueButton, which unpauses the game and returns to LevelMainUIWindow. I want a MapButton that asks for confirmation through an ActionButton. After that, the level UI, pause popup and any confirmation popup should all be gone, and the map window should be the only open window. That means the handler has to close every level-related window and not just push the map on top. It probably also has to clear the pause state so timed game logic keeps running on the map. That part still needs a look in the pause-state code.

For the test I'm extending continueUnpausesTheLevelAndEscapeWaitsForIt. The player now enters the level through GOTO_MAP first, so the map exists as a real origin rather than being created from nothing. After the continue path, the test pauses again, clicks MapButton and then ActionButton, and advances 100 ms so any close animations finish. It then asserts that the single open window is named "map". Asserting a single window is what catches leftover popups.